While one history request is still loading, a second click on any of the three history buttons (or on the member purchase history) should be ignored. Today extra clicks during loading can let overlapping requests run. The first request should keep the lock until it finishes.

Both `LoadAndRenderHistory` and the member purchase history method share the `_loading` flag so that only one history request runs at a time. The check `if (_loading) return;` and the assignment `_loading = true` both sit inside the `try` block. The cleanup after that `try` still needs a look, but it probably resets `_loading` to false, and maybe hides `LoadingWindow.Current`. If so, an early `return` from a second click also runs that cleanup. The lock is then dropped while the first request is still in flight, and a third click starts a parallel request.

I'll move the check and the assignment in front of the `try` in both methods. A rejected click then leaves without touching the cleanup. I could add a local "did I acquire" variable and test it in the cleanup, but that is more state for the same effect. A test should click twice during a slow load and check three things: the second click is ignored, the flag stays set until the first request finishes, and a later click works once it has.